The confidential-message helper works, but it is hard to read and maintain. Recipient types are written as bare numbers, so readers must remember that 1 means "To" and 2 means "CC". Loop variables and locals have meaningless names such as recipient1, recipient2 and str. Redundant casts and throwaway temporaries clutter the delegation and sender-name code. I want this cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same: the same recipients with the same types, the same sender and on-behalf-of names, and the same exception on an unknown delegation type.

Right now the helper clears rdoMail.Recipients and then adds each address from RecipientsTO with Type set to the literal 1 and each address from RecipientsCC with Type set to the literal 2. Every add is wrapped in a try/catch that logs a warning naming the failing recipient. SetDelegationFields then switches on DelegationType. For None and SendAs it builds SenderName from GetSenderNameOutOfSettings plus ConcatenateEmailAddress. For SendOnBehalfOf it fills SenderName and SentOnBehalfOfEmailAddress when they are empty or not valid SMTP addresses, and SentOnBehalfOfName when it is empty. Any other value throws ArgumentOutOfRangeException.

Nothing is functionally broken. The problem is readability. The magic numbers 1 and 2 hide the meaning of the recipient type. The Redemption enum rdoMailRecipientType already expresses it as olTo and olCC, and those map to 1 and 2 in the Outlook recipient-type convention. I'll confirm that against the library's definition before relying on it, because a mismatch would quietly turn To recipients into CC or the reverse. Type is an int property, so I need an explicit (int) cast on the enum member. That is the one cast I add while taking others away.

Naming is next. recipient1 and recipient2 are distinct names, even though the loops do not share a scope. Two sibling foreach loops can each declare a variable called recipient, because each variable's scope ends with its loop body, so I can use the same clear name in both. In the None and SendAs branches str becomes senderName, since that is what GetSenderNameOutOfSettings returns. In the SendOnBehalfOf branch the temporaries onBehalfOfName and senderNameOutOfSettings are each assigned and used once, so I assign the call result straight to the property. The first name is also misleading, because it actually holds the sender's name and not the on-behalf-of name.

Several casts do nothing. userAccounts is passed as IEnumerable<AccountSettingsObj>, but GetSenderNameOutOfSettings already takes that type, and the None and SendAs branches already pass the argument without a cast. The (object) cast on type in the ArgumentOutOfRangeException constructor is also unneeded, because the enum converts to object implicitly and the same overload is picked. The (Func<AccountSettingsObj, bool>) cast around the lambda in FirstOrDefault can go too, since the generic argument is explicit and the lambda converts on its own.

I'm deliberately not going further. Merging the two recipient loops into a helper, or folding the None and SendAs branches together, is tempting because they are near-duplicates. But this is meant to be a no-behaviour-change tidy-up, and restructuring would make it harder to verify. Log messages, the order of assignments, the conditions, and the parameter name "DelegationType" in the exception all stay as they are. The edge cases I'm watching are the null-conditional on FullName with its ?? fallback to emailAddress, which I keep unchanged, and the per-recipient catch, which must still log the right address now that both loops use the same variable name.

Tests should pin the observable behaviour. Addresses from RecipientsTO end up with Type 1 and addresses from RecipientsCC with Type 2. A recipient that throws on Add is logged and skipped, and the rest are still added. For each delegation type, SenderName, SentOnBehalfOfName and SentOnBehalfOfEmailAddress come out exactly as before, including the fallback to the raw address when no account matches. An undefined DelegationType value still throws ArgumentOutOfRangeException. I don't expect any other file to need changes.